The confession request sends the free-text content and teacher name straight into the query string. If the text has spaces, ampersands, non-ASCII characters or other reserved characters, the request breaks or the server gets cut-off or wrong values. Both fields should always arrive intact.

The method builds the URL by interpolating teacherIDS, a date assembled from DateTime.Now, content and tname after LE_API_Hall.SetMoreConfessionV1. It then passes the URL to HttpRequestUtil.AsyncGet. Content is user text, and tname is probably a display name, likely often non-Latin. A literal "&" or "=" in either one splits the query and corrupts the parameters. A "#" cuts the URL short. Spaces and multibyte characters depend on how the HTTP layer copes with them.

I will percent-encode each of the two values with UrlEncoder.Default.Encode right where it is inserted. A null value becomes an empty string, so null still sends an empty parameter as it does now, and Encode is never called with null. Encoding the whole URL is the wrong fix, because it would also escape the separators. I am leaving teacherIDS and the date unencoded because they are probably plain IDs and digits, though it is worth checking what separator the ID list uses. The file needs the namespace that provides UrlEncoder imported, and I still need to confirm the framework build ships it. The debug log will now print the encoded URL. A test should send content with "&", "#", spaces and non-ASCII text, and check that the server gets those exact strings back.